The routine that turns stored mouse macro bytes into LayerItem steps is hard to read. The variable that holds the device's key or button code is named `Index`, which is easily mistaken for `CodeIndex`, the byte position in `myMouseMacroData`. The converted Keys value is named `Index_2`. Anyone checking how key down/up and button down/up records are parsed has to keep working out which "index" means what. The names should say what the values are, while the parsed steps stay exactly as they are today: same key values, text, event types and delays.

Today the parser reads records from `myMouseMacroData` at offsets from `CodeIndex`. For each record it builds the delay from the bytes at +3 and +4 as `(DelayHigh << 8) + DelayLow`. It reads the byte at `CodeIndex + 1` into an int called `Index`. In the two keyboard branches, which produce EventType 2 and 3, that value goes through `ConvertKey.Dekey` and is cast to `Keys` as `Index_2`. `Index_2` then supplies `KeyValue`, `Content` and `MyContent`. In the two mouse-button branches, which produce EventType 4 and 5, `Index` is switched on. Cases 1, 2 and 3 build items whose `KeyValue` is the raw code and whose text comes from `MyXml.liCurrentLan`.

The trouble is only in the names. `Index` is not an index into anything; it is a device code. It sits right next to `CodeIndex`, which really is a position, so a reader can easily think `myMouseMacroData[CodeIndex + 1]` and `Index` are the same kind of thing. `Index_2` hides the fact that it is a translated `Keys` value rather than a second position. The comments already have to explain that "Index is the device's key code", which shows the name is not doing its job.

I plan to rename `Index` to `Code` and `Index_2` to `key`, and to update the nearby comment to match. There are other options. I could drop the shared variable and read `myMouseMacroData[CodeIndex + 1]` inline in each branch, or pull the four near-identical branches into a helper. Both would change more code than the readability problem calls for, and a helper would put the delay math and the per-case item setup at risk. A rename keeps the control flow, the byte offsets and the switch cases exactly as they are.

While I am in there, the first keyboard branch calls `KeyConventKeyStr((Keys)Index_2)`, even though `Index_2` is already a `Keys`. The cast does nothing, so I will pass `key` directly, as the second branch already does. Everything else keeps its current form: the `(byte)` casts into `KeyValue`, `key.ToString()` for `Content`, the `Convert.ToInt16` reads into an int, and the EventType values.

The risk in a rename is a name clash. `Index_2` is declared separately in two branches, so those branches must already have their own scopes, and `key` should be fine there. I still need to check that nothing else in the enclosing method or class is called `key` or `Code` and could be shadowed or cause an ambiguity error. A member named `Code` on the surrounding form or control is possible, and a local with the same name would quietly hide it inside this method. I also need to find every use of `Index` in the method, including any after the lines I am editing, so that no stray reference is left to stop the build.

Nothing outside this method should need to change, because these are locals. A test should confirm the behaviour is unchanged. Given a byte buffer with one key-down record, one key-up record and button records with codes 1, 2 and 3, parsing should produce LayerItems with the same `KeyValue`, `Content`, `MyContent`, EventType 2, 3, 4 and 5, and delays as before. A button code outside 1 to 3 should still not build a new item.